The price adjustments list page has no automated check that its period search returns the right rows. When a user picks a from-date and a to-date and runs the search, adjustments whose effective date falls on the first day or at any time on the last day must appear. Adjustments dated the day before or the day after must not. Without a regression test, a change to the date filter could quietly drop last-day adjustments or let neighbouring ones in. We want the UI test suite to cover this search.

The UI tests already drive the main form through bar items, open the MDI child screen and inspect its bound data views. This test does the same for price adjustments. The bar item `iub` opens the screen. The list lives on the second tab, `tabControl1` index 1, which has the two pickers `dtpEffectivePeriodFrom` and `dtpEffectivePeriodTo`, the `btAutomaticEntry` button and the `dvInventoryAdj1` view. I follow the existing pattern: `RunSta`, `Connect`, `InventorySql` for setup and cleanup, `ShowMain`, `Field` to reach private controls, and `CloseAll` in a finally block.

The risky part is the end of the range. A picker value of 30 June is midnight, so a naive `<= To` comparison would miss an adjustment at 15:00 that day. I seed four rows into `tblInventoryAdj` with `ALL` company and location and item IDs prefixed `T-PA` so they are easy to delete before and after. T-PA1 sits exactly on the start date. T-PA2 is at 2031-06-30 15:00. T-PA3 is 31 May and T-PA4 is 1 July, one day outside on each side. The year is 2031 so real data is unlikely to collide. I filter the view to the `T-PA` prefix because other rows may legitimately match.

The assertion pins the result to exactly T-PA1 and T-PA2 in sorted order. That covers the inclusive start, the inclusive whole last day, and exclusion on both sides. I set the picker values directly rather than simulating typing. I select the tab first so its controls exist and are bound. Whether the screen's query already treats the to-date as end of day still needs a look; if it doesn't, this test will expose that.